The challenge and minute modes can be bought and opened, but a level in them plays exactly like theme mode. Minute levels need to be played against a clock: they need a countdown, waves arriving on a timer, a loss when time runs out and a win once every wave has been sent and cleared. Stars should reflect what each mode measures. A minute level should keep its best time left rather than a score. A new record in challenge or minute mode should go to the leaderboard, so that players can compete on those modes.

Today, Init reads the gold, the tower count and the routes, and nothing else depends on the mode. Update always calls UpdateWave. StartWave goes over routes.Count and gives each active route its share of the wave through ToIncubateEnemyTheme with the wave's scope. GetStarNumber gives three stars for keeping all lives, two for keeping half or more, and one otherwise. SaveResult keeps the maximum score as the level's best result, raises the highscore, and stops there. Nothing is uploaded, and minute mode (GetMode() == 2) has no clock.

For the clock, the data gives the TimeLimit in seconds. Update runs on fixed steps, so I convert the limit once in Init by dividing by Time.fixedDeltaTime and rounding. After that timeLeft counts down one per step, and I reset timeLeft and waveTimer there as well. A new UpdateMinute takes the place of UpdateWave in mode 2. It decrements timeLeft and refreshes the top time with buic.ResetTopTime. Until the last wave it starts a new wave every 625 steps. Once the last wave is out, it calls GameClear when enemys is empty and no queue still holds enemies. The clear check returns before the timeout check, so clearing on the final step still counts as a win. When timeLeft reaches 0 or below, the game is over.

Waves are the harder part. In minute mode a route is done once it has released its enemies, and later waves can overlap earlier ones. Reusing routes[i] the way theme mode does would clash with a route that is still releasing. So I keep the XmlReaders for the routes and, for every wave after the first, read a fresh Route along the same path and append it to routes. The first wave uses the routes already built. StartWave therefore has to loop over routeReaders.Count rather than routes.Count, because routes grows. It hands each route its list through ToIncubateEnemyMinute and records that list in minuteQueues. The win check relies on those lists emptying, which probably happens as ToIncubateEnemyMinute releases enemies; I still need to check that it actually consumes the list. Routes with an empty share are skipped, and minuteQueues is cleared in Init so one level's queues don't leak into the next.

For stars, I work with a kept percentage in every mode: time left over the time limit in minute mode, lives over LifeNumber otherwise. Theme mode keeps 100 as the full mark, so its behaviour stays the same. Challenge and minute use Constant.Required_Full_Star_Challange and Required_Full_Star_Minute, and half of the mode's mark gives two stars. Dividing by timeLimit only happens in mode 2, where Init has set it from the data.

For results, a minute level keeps whole seconds left, rounded up with CeilToInt so the value matches what the summary shows. The best result is only overwritten when the new one is better. A new minute best sets uploadType 2. In the other modes, a higher score raises the highscore and sets uploadType 1. When either is set, I hand the type to UIMidlt.myMidlt and start its UploadHighscore coroutine. I should confirm that UploadHighscore works out the uploaded value itself from the type, whether the score or the sum of best times.

A test should start each bought mode and play its first level. In challenge mode it should check that the score becomes the highscore and the level's best, that the stars and progress are saved, that uploadType is 1, and that the leaderboard shows the rank. In minute mode it should check that the time limit comes out in steps, that the top bar shows time instead of waves, and that the level is won before the clock runs out and stores its time. Debug.errors should stay empty in both.